Loading a saved state file can leave the mod half-loaded. When one line holds a bad value, such as an unparsable date, an unknown enum name or a malformed number, the load reports failure. By then, though, earlier lines have already changed crew losses, the conquest flag or territory state. A territory line that fails partway through leaves that territory with some fields updated and others not. Loading should be all-or-nothing. If any value in the file cannot be read, nothing from the file should be applied. A number too large for its type should also count as a failed load rather than escaping as an unhandled error.

Today the load method walks File.ReadAllLines and applies each key as it goes. CrewLost calls _recruitment.RestoreCrewLost straight away. ConquestComplete sets _rewards.ConquestComplete. Territory calls ApplyTerritory, which writes fields onto the TerritoryState one after another. The catch filter turns FormatException, ArgumentException, IndexOutOfRangeException and IOException into a false return. That false is misleading, because whatever parsed before the throw has already been written. Inside ApplyTerritory a bad f[5] throws after OwnerFactionId, Status, Campaign and CampaignStageStarted are already set. int.Parse and double.Parse can also throw OverflowException, which the filter does not catch, so that one escapes entirely.

The cause is that parsing and mutation are interleaved. I want to split them: parse every line first and collect deferred writes, then run them only once the whole file has parsed. A list of Action closures does this with little upheaval. Each case parses into locals, and only the closure touches game state. ApplyTerritory keeps its name and its GetState lookup but now returns an Action. All the enum, bool, double and date parsing happens before the return, and the closure only assigns. I considered snapshotting state and rolling back on failure. That would mean copying every TerritoryState plus the recruitment and rewards values, which is more code and easier to get wrong than deferring the writes. A separate parsed-record type would also work, but closures keep the change local.

Some edge cases need care. The closures must capture locals declared per case, not the loop variable or shared fields. In C# the variables declared in switch sections share the switch block's scope, but each iteration of the foreach gets fresh ones, so captures stay correct. I should also check that the names crewLost and complete do not clash across sections. An unknown territory id still returns a no-op action, so ids that are gone from the map stay skipped. It keeps doing that even though the remaining fields of that line go unparsed, as before. Lines without '=' are presumably still skipped by the existing eq check. Any exception thrown while the actions run would still leave partial state, but assignments and RestoreCrewLost should probably not throw; RestoreCrewLost is worth a look. I also add OverflowException to the filter so an out-of-range number returns false.

Callers keep the same bool contract, so they probably need no change, though I should confirm nobody relies on partial application after a false return.

Tests should pin down three cases. A file whose last Territory line has an invalid bool must return false and leave CrewLost, ConquestComplete and every territory untouched, including the territory on the bad line. A value such as 99999999999 for CrewLost must return false without throwing. A fully valid file must still apply everything, and an unknown territory id must be skipped without failing the load.